The command-line driver's replies ("show" output, "unknown command", "bad command", "can't be clicked") ignore any later redirection of console output. Anyone who swaps the console writer, for example a test capturing the program's responses, gets nothing back, because the replies still go to the original standard output. Replies should follow the current console writer.

Program holds a static TextWriter, output, set to Console.Out when the class is first initialised. Every reply goes through that field: the Show() text, the unknown-command and bad-command messages, and the message Click gives when a path can't be clicked. Since the field copies the writer reference once, a later Console.SetOut has no effect on it. A harness that redirects the console after Program is touched, or between runs, sees those replies go to the old stream. I could add a setter for the field or reassign it per run, but that is a second place to keep in sync with Console. Writing through Console.Write and Console.WriteLine directly always resolves the current writer, so I drop the field and the System.IO import it needed.

The message texts stay exactly as they are. The field is private to Program, so no other file can call it and only the uses in Program need a check. A test should redirect the console after Program has already run once, send "show" and an unrecognised command, and assert both replies appear in the captured writer.